When an event is logged through the audit trail manager while the audit session is already registered, the manager reports success, but nothing is written to the events store. "Run started" and "Run stopped" just vanish from the trail. Separately, a history record for a single change is committed without its time, so the timestamp field in the history store is empty or meaningless. Both break the audit trail's purpose. Events must appear in the store whenever the manager says it logged them, and every history record must carry the time of the change.

In the manager's two event-logging paths, the single event with comment and the batch of event tuples, the code first tries to register a session on the auditing provider. Then it branches on the result code. When the result is CFRSessionErrorCode.MsgSessionAlreadyRegistered, it clears ErrorMessage and returns true without touching the provider again. The caller sees success, but AddEventRecords and CommitEvent are never called, so the event never reaches the store. That is the whole bug for events. The early return treats "already registered" as "already done", when it only means the session is usable.

The fix is to treat an already-registered session as a session to log on. In that branch I run the same work as the normal path: AddEventRecords, then CommitEvent, mapped to 0 on success and -1 otherwise. I wrap it in ExecuteAuditTrailOperation so that error reporting and ErrorMessage handling go through the existing helper instead of a hand-rolled copy. I considered re-registering or unregistering first, but the provider already holds a valid session. Reusing it is the least intrusive option and keeps the two branches consistent. Both overloads need the same treatment. The only difference is the arguments: events, useResponse and comment for one, records for the other.

The history problem is in the provider's AddHistoryRecords for a single change. It builds a DBHistoryRecord with item, change type and old and new values, but never sets DateTime. I set it to DateTime.Now when the record is built, which is when the change is reported. The multi-record path probably needs a look to confirm it already stamps its records.

For tests, I need a provider whose session is already registered when the manager asks for it. The test host will expose its container's IAuditingProvider as Provider. A DispatchProxy over IAuditingProvider can forward every call to that provider, but answer Clone with itself. The manager probably clones the provider to get its own session, so it ends up on the host's registered session and should hit the MsgSessionAlreadyRegistered branch. The test logs one event through LogEventRecordAndCommit and a batch through LogEventRecordsAndCommit. It asserts both return true and that events.txt holds "Run started" then "Run stopped" in the event-text field. For history, a test adds one change and commits it. It checks that field 0 of the single history record parses as a date within the last minute, so a missing or default timestamp fails.